When a city is rebuilt, or its impulse generator is destroyed, the impulse control's input subscriptions stay alive. One Space release can then send more than one impulse. A generator that is gone can still charge a pending impulse. Each release should send exactly one impulse, and a destroyed generator should charge nothing.

Right now InputToImpulseControl's Setup makes two subscriptions on the mapped input service. The first adds Time.deltaTime to PendingImpulse on every pressed frame. The second emits EmitImpulseCommand on release and then clears PendingImpulse. Neither subscription is kept anywhere, so it outlives the entity it was injected for. After a rebuild the old instance still listens, so its charging and emitting run beside the new one's. After the generator is destroyed it keeps writing into impulseSourceModel. The other controls are getting the same treatment: they derive from SubscriberBase and add each subscription to Subscriptions. I'll do the same here rather than thread TakeUntilDestroy through each chain. That keeps the pattern uniform and probably lets the base dispose the subscriptions at the right time, though I still need to check when SubscriberBase disposes.

A test should build a second city, tap Space, and assert that exactly one SendImpulseCommand arrives. Then it should destroy the ImpulseGeneratorEntity's GameObject, hold Space, and assert that PendingImpulse stays null.